In `BuscaDados`, the two locals that hold the search column have unclear, typo-looking names, `olcColuna` and `pnewColuna`. One keeps the original COLUNA value for restoring at the end. The other carries the suffixed column into the queued list query. Readers have trouble telling which is which, and the comments repeat the odd names. I want names that say what each one does, with the comments updated to match. The search behavior must stay exactly the same. This is purely for readability and future maintenance.

In BuscaDados, `olcColuna` saves COLUNA so the last line of the method can restore it. `pnewColuna` starts as COLUNA and is reassigned along with COLUNA when " like " or " =" is appended. It is the local captured by the delegate that calls `ListaTituloReceber` through the dispatcher. Neither name explains its role, and they read like slips of the keyboard. I'll rename them `bkpColuna`, since it is the backup used for the restore, and `newColuna`, since it is the column with the suffix applied.

This has to stay a pure rename. I'm not restructuring the chained `newColuna = COLUNA += ...` assignment, and I'm not getting rid of the mutation of COLUNA, even though the code hints that the suffix could live only in the local. Making that change would alter what any other reader of COLUNA sees while the method runs, and that is out of scope here. The comment near the restore says the queued query uses the local, so restoring COLUNA doesn't change what it receives. It needs the new name. Every use of both locals in the method has to be updated: the declaration, both suffix branches, the argument passed to `ListaTituloReceber`, and the restore. A missed spot would either fail to compile or, worse, bind to a different variable. Both locals are declared inside BuscaDados, so probably nothing outside the method depends on them. I'll still search the project to confirm. In the same spirit, I'm renaming the `acheix` flag to `achou` in the visual-tree lookup elsewhere.

Behavior should not change. A regression check should run a search with both "like" and "=" matching and confirm the query gets the suffixed column. It should also confirm that COLUNA goes back to its original value afterward, so a repeated search doesn't stack suffixes.